Several getters in ObservableDictionary, and some methods elsewhere in the library, store a value in a local variable named result only to return it on the next line. This adds noise without adding meaning and makes the getters harder to scan. Those members should return their value directly. What each member returns, and its contract checks, must stay exactly as they are.

In ObservableDictionary, the Keys and Values getters, the property that exposes _dictionary, and the dictionary enumerator's Entry-based current getter and Key getter each call ContractUtils.EnsuresNotNullResult and then assign their value to a typed local before returning it. The locals are typed as ICollection<TKey>, ICollection<TValue>, IDictionary<TKey, TValue> and object, which match the declared return types. So returning the expression directly gives the same implicit conversion and the same result. The contract call stays the first statement, and the comment about the enumerator yielding its entries stays too.

I'll use plain inlining rather than expression-bodied members, because expression bodies would drop the EnsuresNotNullResult calls. Those calls have to stay ahead of the return. The same pattern shows up in the threading helpers, such as the GroupSelect and That overloads, so I'll fix those in the same way to keep the style consistent. Other places in the project probably have the same pattern, and they still need a look. One spot I'll leave alone for now is resultByElement, which is returned from inside a branch. Nothing here changes behaviour, so the existing tests for Keys, Values, the enumerator's Key and current value, and the grouping helpers should pass unchanged. They should still show non-null results and the same objects as before.